The sketcher's floor/roof lookup and texture code no longer builds against the current IronCAD interop assembly and the current DordaTra enums. It still imports the old ICAPIIRONCADLib namespace and uses component and variable enum names and a millimetre unit name that have since been renamed. The neighbouring sketcher files are being moved to the new names. This file needs the same move so the project compiles as a whole. Floor and roof parts must still be found by their "GARDENIAFloor"/"GARDENIARoof" tags. Textures must still be applied and scaled to a 600 mm tile.

Right now this part of ICAppSketcher imports ICAPIIRONCADLib. GetIShapeFloorFromPart walks the first IShape component of a parent, using DordaTra.EyeShapeComponentTypes.eyeIShape. For each child shape that has a variable component (eyeVariable), it reads slot 1 of eyeVariableComponentDescription. It returns the shape whose value is "GARDENIAFloor" for iType 0 or "GARDENIARoof" for iType 1. ApplyTextureToPart converts the part with DordaTra.Utils.XformShapeToIZElement, applies the texture, and updates the first shape, the part and the page in that order. The texture path converts 600 millimetres into the page's units with ICUnit.Millimeters and sets the projection scaling from that.

The problem is naming, not behaviour. The interop namespace is now interop.ICApiIronCAD. The shape component enum uses triGroup and triVariable, the variable enum uses triNumber, and ICUnit members carry a UNIT_ prefix. The other sketcher files are already being moved to those names: UNIT_METERS and UNIT_MILLIMETERS, triGroup, triVariable, triNumber. If this file keeps the old ones, the partial class stops compiling. So I am doing a mechanical rename. I am not redesigning the lookup. The iteration order, the slot indices (5 and 1 for the debug prints, 1 for the tag test) and the update sequence all stay exactly as they are.

I map each old member to its counterpart rather than leaning on late binding or adding any compatibility layer. The surrounding code already works through Object and late binding, so a wrong enum value would not fail at compile time. It would silently hand the wrong number to Components or Variable. That is why the mapping has to be consistent with the creation side. The floor/roof creation code writes "GARDENIAFloor"/"GARDENIARoof" with triNumber at slot 1, on a triVariable component of a shape added under triGroup. My lookup reads the same enum, slot and component type, so reader and writer agree. For the XformShapeToIZElement call I drop the DordaTra qualifier and use plain Utils. That probably resolves through the file's imports, but I still need to check which Utils it binds to. The declared type of objIZElement stays written as ICAPIIRONCADLib.IZElement even though that import goes away. Whether that name still resolves needs a look at build time.

There are a few edge cases. The lookup is guarded by Count > 0 on both the group component and the variable component, so parts without them still fall through without throwing. Any iType other than 0 or 1 matches nothing, as before. The texture update still assumes the group component has at least one shape, though the comment there still refers to an eyeIShape component. The 600 mm tile keeps producing a scaling of dVal / 1000 on both axes, so a millimetre page still gives 0.6.

Other things have to move together with this. Every partial of ICAppSketcher that imported ICAPIIRONCADLib or used the old enum names has to be converted in the same pass, including the unit switch and the polygon key lookup. The project reference also has to point at the new interop assembly. Since several different old variable names now all map to triNumber, I want to check that the DordaTra enum really intends a single member there.

A test should create a floor and a roof through the creation path and confirm that GetIShapeFloorFromPart returns the right shape for iType 0 and 1, and Nothing for a part with no variable component. It should apply a texture on a millimetre page and assert the projection scaling is 0.6. It should also confirm the project builds without the old type library referenced.